The authority-check field `IMCoS` is an opaque abbreviation. It is used by every transpiler gate that swaps out the first or all `SemiFunc.IsMasterClientOrSingleplayer` calls. Someone reading a gate such as the hinge, gun, laser, mine-stun or tracker patch cannot tell which vanilla predicate is being replaced without looking up the field.

The shared MethodInfo should have a name that says what it is, and every use across the patch classes should read the same way. Harmony behaviour must not change: the same calls get swapped, with the same gates and the same expected counts.

Right now `ObjectPatches.IMCoS` and `ToolPatches.IMCoS` each hold a MethodInfo for `SemiFunc.IsMasterClientOrSingleplayer`. `ObjectPatches.IMCoS` is resolved by string name. `ToolPatches.IMCoS` is resolved via nameof. Both are passed as the "find" argument to `SwapFirstCall` or `SwapAll`, which replace that call with a gate such as `SpecialPatches.HingeGate`, `GunGate`, `LaserGate`, `MineStunGate`, `TrackerGate`, `ToolGates.Sim` or `ToolGates.HostOrSim`. The problem is purely readability. In this file alone, six transpilers (`HingeFixedGate`, `GunUpdateMasterGate`, `GunAimGate`, `GunLaserKickGate`, `MineStunHoldGate`, `TrackerHoldGate`) pass `ObjectPatches.IMCoS`, and the reader has to decode the initials. The sibling field `ToolPatches.IsMaster` is already spelled out, so `IMCoS` is the odd one.

I'll rename both fields to `IsMasterOrSingleplayer`. That sits naturally next to `IsMaster` and still reads clearly at call sites. I considered a few alternatives. Spelling out the full `IsMasterClientOrSingleplayer` would collide visually with the SemiFunc method itself and make every call line longer. Collapsing the two duplicate fields into one shared definition would be a larger, separate refactor touching the class boundary between `ObjectPatches` and `ToolPatches`, and I want this change to stay mechanical. The field initializers stay exactly as they are, so the resolved MethodInfo is identical.

Because these are `internal static readonly` fields referenced from many patch classes, every reference has to move in the same change or the build breaks. That includes the PGO FixedUpdate and OverrideTimersTick gates, the revolver, melee, ladder, leaf blower, walkie-talkie, revive item and valuable swaps, and the rest of this file's special gates. The compiler will flag any I miss, which makes the rename low-risk. Reflection by string isn't involved for the field name itself, only for the SemiFunc method lookup, and that string is untouched.

While in the throw-skip code I'll also tidy one misleading local. It is named `centered`, but it actually holds the result of `HostAndClientOwned`, and the out `Entry e` is never read. Renaming it to `clientOwned` and discarding the out parameter with `_` makes the skip condition say what it checks. The behaviour is the same: if the call throws, the flag stays false, the exception is reported, and the object is thrown as vanilla does. `NetStats.HostThrowsSkipped` still increments only when the flag is true.

No new test logic is needed, since nothing semantic moves. What a test or startup check should pin down is that each transpiler still finds its target. `SwapFirstCall` and `SwapAll` should still locate the `IsMasterClientOrSingleplayer` call in each patched method. Where counts are given, such as 1 for most tool methods and 2 for `ItemLadder.FixedUpdate`, they should still match. The fail-closed path should not fire for any patch after the rename.